`hearers()` leaves the center mob out of its own result, so `m in hearers(m)` is false. In DM, hearers, like view and viewers, include the center; only the o-prefixed variants exclude it. Scripts that rely on a mob hearing itself behave wrongly. `hearers(m)` and `hearers(m, 0)` should include `m`, and `ohearers(m, 0)` should not.

Right now `WorldRegistry.Hearers` walks the square around the center, filters for `/mob` subtypes, and then explicitly skips any object that is `ReferenceEquals` to the center. The doc comment says the same: excluding the center itself. That is the bug. The fix is to drop the skip and reword the summary so it says the center is included. I don't want to add a flag or a parallel method. The o-variant probably does its own exclusion on top of this result, but I still need to check that `ohearers` keeps leaving the center out once `Hearers` stops doing it.

While I'm in here, the argument parsing is also off. `hearers(m)` passes the mob as the distance, and `view(m, 0)` overwrites the center with the number. Those call sites need to accept Center and Depth in either order. A test should assert in one line that `m` is in `hearers(m)`, `hearers(m, 0)`, `view(m, 0)` and `viewers(m, 0)`, and is not in `ohearers(m, 0)`.